The research registration for the dark concrete surfaces has some untidiness. The results of the two BuildAndAdd calls go into locals, stateCost and stateCostReinforced, that are never read. The second builder state is named statereinforced, which breaks camelCase. Clean this up so the code is easier to read and draws no unused-variable warnings, with no change in behavior.

Right now the method starts two research node builders. The first unlocks DarkConcrete and depends on CustomSurfaces. The second is named "Darker to!", unlocks DarkReinforcedConcrete and depends on RocketAssemblyAndLaunch. Each one ends with BuildAndAdd, and the returned ResearchNodeProto is stored in a local that nothing uses afterward, going by what follows in this method. Those locals are just noise, and the compiler will probably warn about them. The name statereinforced is also out of step with the camelCase used elsewhere in the file.

My fix is to call BuildAndAdd as a plain statement and drop the assignments. I could also keep the return values and wire them into something, but nothing needs them, so dropping them is simpler. I rename statereinforced to stateReinforced at every use inside the method. It is a local, so no other file is affected. BuildAndAdd still registers the node either way, so the research tree keeps both nodes, their parents, costs and unlocks as before. No new test is needed. Existing checks that both nodes exist with their surface unlocks should still pass.